Calling ToString on one of these row objects throws a NullReferenceException when its name or template has not been set yet. The method should always return a diagnostic string. An unset field should just show an empty value after its label, so logging or debugging a partly filled row never crashes.

Right now ToString builds its output with a StringBuilder and calls this.name.ToString() and this.template.ToString() directly. A row that has been created but not fully populated has one of those still null, so the call throws. That is the wrong behaviour for a method that mostly gets used in logging and in the debugger, which is exactly where half-built rows turn up. The comment above the appends says the same thing, so it has to be rewritten to match the new behaviour.

I'll switch those two calls to the null-conditional form. A null reference then yields null, and StringBuilder.Append(string) treats null as a no-op, so the output gets " name:" with nothing after it. I prefer this to a placeholder like "null" because it leaves populated output unchanged. I'll leave id, modSyncState, serverChangeDate and isDeleted as they are, since I don't see them as the fields that cause the crash. A test should call ToString on a row with name and template unset and check that it doesn't throw and that the labels are followed by nothing. It should also check that a fully populated row formats the same as it does today.